Several slot machine classes each carry their own private copies of the same small helpers. These helpers split reel strip strings, parse pay line strings and build scatter pay tables. Any fix or tweak to how strips, lines or pays are written has to be repeated in every machine, and the copies can drift apart. The machines should share one set of these helpers, with reel and pay data unchanged.

In BlazingSevensSlotMachine the constructor builds reelsData from three space-separated strings through a protected static Strip that just splits on spaces. DoubleDiamond, FortunateWheel and Werewolf2 each have private copies of Strip, Lines and Pays with identical bodies. Lines turns each word into one row index per reel. Pays fills a 16-entry table and repeats the last given value past the end. The duplication is the whole problem. I'll move the helpers into one internal static class, SlotMachineData, and have every machine call it by name. A base-class method on SlotMachine would also be possible, but a plain static data class keeps parsing out of the machine hierarchy. The new class also gets a shared RollPrizes helper. Blazing's Strip is protected rather than private, so a subclass might call it. I need to check that nothing derived from BlazingSevensSlotMachine relies on it before I delete it.

The other machines not covered here probably have the same copies and need the same edit. Behaviour must not change: Split(' ') on single spaces and the Math.Min clamp in Pays stay as they are. A test should check that each machine's reelsData, lineStrings and bonus pay tables are element-for-element identical to before, including that Pays(0, 2, 5, 20) yields 20 for every index past the third.